If SaveTo fails, for example because the output file already exists, the reader is left with its package closed. After that it can no longer be read. A failed save should throw to the caller and leave the spooled package open and usable, just as a successful save does.

Right now SaveTo closes any open write session with CloseWrite and closes _package so pending changes reach the temporary file at _pkgpath. It then calls File.Copy to the output path and reopens the package with Package.Open. File.Copy throws if outputfilename already exists, and it can fail for other reasons too. When it throws, the reopen is never reached, so _package stays closed. Every later read then fails, even though the caller may catch the exception and carry on.

The fix is to put the copy in a try and do the reopen in a finally. That way the package is reopened whether or not the copy succeeds, and the original exception still reaches the caller. I also update the summary to say that. The test should save once, try a second save to the same path and expect an IOException, then check that the page tickets can still be read from the reader.